The wallet-related scripts save the last login time as text and read it back later, using whatever culture the device has at the time. If the device culture changes between runs, for example from Persian to English, the saved time may not read back. Time-away earnings and the stored time can then break. The saved time should read correctly whatever the device culture is.

Right now each timer script (work175, dastmozd, qabztimer, shopwam, TimeManager, and probably whatever "kargar" maps to) writes the time with DateTime.Now.ToString() and reads it with DateTime.Parse. Both calls use the current culture. A string written under fa-IR uses a different format from one parsed under en-US, so Parse can throw or give the wrong date. One comment already says the two must use the same culture.

I could switch to a round-trip format, but passing CultureInfo.InvariantCulture to every ToString and Parse is the smallest consistent change, and it is the same in every script. Strings saved by existing users in their old culture may still not parse, which is an edge case worth noting. The test helpers HoursAgo and AssertSavedNow must use invariant too. A wallet test should save under fa-IR, reload under en-US, and check three things: the coin count stays unchanged, npctrue has no state, and the key is saved as now.